PaintableResource, PaintableLink and PaintableTask each keep their own copy of the same bookkeeping. It counts how many shallow copies share one model so that only the last one disposes it. I want that logic defined once, shared by all paintables, so it stays consistent and a new paintable kind doesn't have to redo it.

Today each of the three subclasses has its own int[] counter field: m_resourceRefs, m_linkRefs and m_taskRefs. Each starts at one. Each ShallowCopy points the copy at the same array and increments it, and each Dispose decrements it and disposes the model only when the count reaches zero. The three copies are nearly identical. The one real difference is that the resource path also checks m_resource for null, while the link and task paths do not. I'm leaving those null checks as they are in each subclass.

I'll move the counter into the Paintable base, next to Dispose, behind two protected helpers. One hands the shared array to a copy and bumps it. The other decrements it and reports whether this was the last sharer. I'm keeping a one-element array rather than a plain int because copies must share one mutable count. The field initialiser gives every fresh paintable a count of one, so a paintable that has never been copied still disposes its model. Each subclass's ShallowCopy and Dispose then calls the helpers, and its own field goes away.

Tests should cover three things:
- an original plus one copy: the model is disposed only after both are disposed, in either order;
- an uncopied paintable: it disposes its model on its own;
- a copy of a copy: it shares the same count.